When one of the online URI requests (start news, online help, online registration) fails, the update service still writes the URI file, leaving that entry blank or stale in the file it saves. A failed fetch should leave the file as it was rather than overwrite good values with incomplete ones.

Right now the method fetches three values in turn, each in its own try/catch, and puts each into `temp`. On an exception it only logs the failure, for example "请求URI_START_NEWS失败：", then carries on. So `list[0]`, `list[1]` or `list[2]` ends up as just the key with an empty or leftover value. The method then calls `System.IO.File.WriteAllLines(path, list, ...)` anyway, which overwrites whatever working URIs were saved before.

The smallest fix is to return from each catch after logging, so the file is only written when all three requests succeed. Partial merging, where only the failed entries keep their old values, would mean reading and parsing the existing file, and that is more than this needs. A failure in the first request also skips the later two, which is fine. Callers should probably be checked to confirm they don't depend on the file always being rewritten. A test should make one request throw and assert that the existing file's contents stay unchanged.